LemmyEnterTriggerCondition does not fit the build the other conditions now target. It pulls in the Pathfinding and Tentacles2Touch.Actions namespaces, which it never uses. It also cannot be created around an existing native object the way BaseCondition allows. It should compile cleanly and be constructible both ways.

Today the class only has an implicit parameterless constructor. Its only visible behaviour is TriggeredByLemmyEnter, which calls SetConditionStatus(true). The file imports Pathfinding and ElvaRen.Tentacles2Touch.Actions, and nothing in it references either. Those imports probably break or clutter the build wherever those namespaces aren't available, so I'll drop them. I'll keep the messages and Tentacles2Touch usings.

BaseCondition takes a System.UIntPtr constructor, so I'll add a protected internal constructor that forwards the handle to it. Declaring any constructor removes the implicit default one, so I also need an explicit public parameterless constructor. That keeps ordinary creation working. The sibling conditions (OnTentacleBounceCondition, LemmyPassOnPathCondition, OnCreatureKilledCondition and others) get the same pair, so this one should match them rather than rely on reflection or a factory. Neither constructor adds state or changes the trigger logic. A test should check that the project compiles, that both constructors produce an instance, and that TriggeredByLemmyEnter still marks the condition met.